The entity filter builder, CreateBaseEntityData and the building-placement check pick base, item and prop subtypes by bare integers such as 1, 3, 4 or 11. A reader has to remember that 11 means an explosive item or that 4 means a construction object under the base type. Because the filter table and CreateBaseEntityData must be kept in step by hand, a wrong number is easy to miss. Every subtype case should read as a name, with behaviour exactly as today. Unclear local names in the floor-lookup code should also become clearer.

Today the filter builder switches on the entity type through Types.ENTITY_BASE, ENTITY_ITEM, ENTITY_PROPS and so on. Inside each branch, though, it switches on the subtype with literals. For base it maps 0, 1, 3 and 4 to misc, door, under_construction and construction. For items it maps twelve numbers, from 1 for weapon up to 15 for containers. For props it maps 1 through 6. CreateBaseEntityData dispatches base subtypes on 1, 3 and 4 and casts the info object with "as". The in-building placement check also tests base subtypes 3 and 4 before it reads allowedPlacingInBuilding. The existing comment even warns that these tables must be kept in step by hand, yet nothing in the code links a number to its meaning.

I will replace every subtype literal in these switches with the matching constant from Types: BASE_DOOR, BASE_UNDER_CONSTRUCTION_OBJECT and BASE_CONSTRUCTION_OBJECT, ITEM_AMMO through ITEM_EXPLOSIVE, and PROPS_RESTING_PLACE through PROPS_PORTABLE_RESTING_PLACE. I also need the rest of the item constants, BASE_MISC, and the remaining PROPS_ constants. I prefer this to a mapping dictionary or an enum cast because it keeps the switch structure and the outer switch on Types.ENTITY_* as it is. It also matches how the surrounding code already names entity types. The stale comment about raw numbers versus named constants should then say simply that the two tables mirror each other.

The main risk is getting a value wrong, so before I swap anything I have to check that Types defines each name with exactly the number it replaces. For example, ITEM_USABLE must be 3, ITEM_UNIQUE 9, ITEM_MISC 10 and PROPS_PORTABLE_RESTING_PLACE 6. I add any that are missing with those values. They must be const int, not static readonly, or the case labels will not compile. One useful side effect is that the compiler rejects duplicate case values, so a slip that gives two names the same number shows up at once.

Code elsewhere that matches these subtypes needs the same treatment so the tables stay aligned. That includes the item info loader, the scene spawning code with its construction-type check, the item class that returns its subtype, and the spoilage save/load that tests the usable subtype. Those places also rely on usable, construction and Value type numbers, which probably need constants of their own and will need a look.

While I am in this file I will tidy a few locals without changing behaviour. In the floor lookup, m_floor is a local but looks like a field, so I rename it floorArea. The loop still keeps the highest-level area whose collider contains the bounds center, and later areas still win ties because of ">=". In OverlapObject I rename tmp to component. I inline the single-use fl_cntr temporaries in both floor-parenting paths. In ExtractResources I fold the declaration of ret into its initialisation. None of this changes control flow. The "as" casts that can yield null in CreateBaseEntityData stay as they are, and this work is not meant to touch them.

A test should pin down the filter string for every type and subtype pair, such as "/entity/item/explosive" for the explosive subtype and "/entity/base/construction" for the construction subtype. It should also check that an unknown subtype adds no suffix. It should confirm that CreateBaseEntityData still returns DoorData, UnderConstructionObjectData and construction data for the same subtypes as before. It should also cover the placement check on both sides of allowedPlacingInBuilding, and the floor lookup when two overlapping areas share a level.